After a full-screen ad is closed, the next one never appears, and banners from a scene are never torn down when the game moves on. Every close should leave a fresh full-screen ad ready, and banners should be destroyed as each scene goes.

The closed handler in AdsHandler builds a new request and calls LoadAd on the same interstitial object. An ad that has already been shown loads no other ad, so after the first close ShowInterstitialAd finds nothing loaded and silently does nothing. Nothing destroys topBannerView or bottomBannerView either, so banners outlive their scene. My fix in the closed handler is to destroy the shown ad and call RequestInterstitial again, rather than reusing the object. That keeps one subscription per ad object. Destroying both banners belongs in OnDestroy, so they go when the scene does.

The existing test checks that the board shows banners, which hides both faults. It should open Three Players, close it, and expect "Ad: interstitial shown" on Two Players. Clicking Start should then show two top-and-bottom destroyed pairs before the new banners appear, since the first screen shows the top banner twice.